The dungeon generation code has a number of misspellings and naming inconsistencies that make it harder to read, search and maintain. Among them: "Entrace" in an event listener name, "Progession" in a local variable, "LostschoolMate" in a public registration method, a combat-named parameter on the exploration challenge setter, and locals and parameters that break the project's prefix conventions (underscore for parameters, s_ for static fields). Clean these names up across the dungeon generation manager and the code that depends on it. Behaviour must stay exactly the same: this is purely a readability and consistency pass.

The generation manager mostly follows the project's naming scheme: underscore-prefixed parameters, li for lists, b for bools, and on static fields, s_ as in s_enterDungeonEvent and s_bAllModifiersActive. Several names drift from that. The local bool in FinishDungeonFloor carries a parameter underscore (_bDungeonHasNextLevel), while the parameter bHasNextFloor on ContinueOrFinishRunAfterFloorCompletion lacks one. liGetRoomsWithAvailableSlots uses liTemp and a singular slot for what is a list. There are plain typos too: AddDungeonEntraceEventListener, loadedProgessionFloors, and RegisterLostschoolMateSpawner. None of these cause bugs, but they mislead readers and defeat text search.

The most misleading case is SetExplorationChallenge, whose parameter is called _combatTask here and _newCombatChallenge in the floor challenge selector, even though both go into SelectedExplorationChallenge and the ExplorationChallenges drop table. Someone skimming it could think the combat and exploration paths were swapped. I'm renaming both to exploration names.

I'm doing plain renames, not wrappers or obsolete aliases. Every affected symbol is either private, local, protected, or a public or internal member called from a small known set of places. RegisterLostschoolMateSpawner is called from LostSchoolmateDungeonSpawner.Start, so that call site changes with it. In the same file I'll also align the SetLostSchoolmateGUID parameter from _strLostStudentGUID to _strLostSchoolmateGUID. Keeping an old alias would leave the typo in the API with no benefit.

The debug writer's static lists need care. liSpawnSectionOrder is public and static and is written from the manager's spawn-section registration, so renaming it to s_liSpawnSectionOrder means updating that call site and LogSpawnSectionOrder together. The private static m_liEncounterSpawns has the wrong prefix for a static and becomes s_liEncounterSpawns. I'll grep the whole project for any other users of liSpawnSectionOrder, RegisterLostschoolMateSpawner and the old SetExplorationChallenge parameter names. That covers named-argument calls, which would break silently under a parameter rename, and any reflection or string-based lookups, which the compiler won't catch. The minimap room class gets the same treatment: m_roomcontent, SetRoomVisiblityState and dictonaryEntry. SetRoomVisiblityState is a protected override, so the base declaration and any other overrides must be renamed in step, or the override will fail to compile.

Some names are risky edge cases. AddDungeonEntraceEventListener carries [RuntimeInitializeOnLoadMethod], and Unity finds it by attribute, not by name, so renaming it is fine. The key "CompletedDungeonFloors" passed to SaveLoadManager must stay byte-identical, or existing save data would be orphaned. I'm only renaming the local that holds the list, not the key. The DebugWatch-attributed m_liContentData is untouched. m_roomContent is a private non-serialized field initialised in code, so renaming it should not lose inspector data. I should still confirm that nothing serializes it by name.

Since behaviour shouldn't change, the main check is that the project compiles with no leftover references. Beyond that, a regression test should confirm that FinishDungeonFloor still calls OnDungeonFloorFinished with the correct has-next-floor value and still records the floor GUID under the unchanged save key. It should also confirm that SetExplorationChallenge still fills SelectedExplorationChallenge rather than the combat slot, and that LogSpawnSectionOrder still writes and clears the entries appended during room setup. A quick play-mode run through a dungeon entrance would also confirm the runtime-initialised listener still subscribes.